When the example crafts a recipe, its "took …" line can report ingredient amounts that differ from what the crafter was actually given, because the amounts are worked out again after the crafter's inventory has changed. The line should show exactly what was handed over.

Right now the loop gives the crafter each ingredient with `user.Add(ingredient.ItemType, ingredient.Count(user))`. Then, in a separate pass, it builds the `taken` text by calling `i.Count(user)` again for every ingredient. `Count` takes the user as an argument, so its result can depend on the user's state. By the second pass that state has already changed, because every ingredient has been added. Any count that reacts to this, or that is not stable between calls, prints a number that differs from what was actually added.

The fix is to evaluate `Count(user)` once per ingredient, use that value for `Add`, and record the same value, with the display name, in a list inside the same loop. I would rather do this than snapshot all the counts before the loop. Recording the value right where it is used guarantees that the message and the grant agree, even if one ingredient's count depends on the ingredients added before it. The list is joined only when the line is printed, after `TryCraft` succeeds. The refusal path stays as it is. A test should use a recipe whose ingredient count changes with the user's state. It should check that the "took" line matches the quantities the user received.